When a foreign-key combo's key is a text column instead of a number, setting its value does not find the matching record. The old lookup only works for numeric codes. Assigning a text key such as "Agua" should select that record, raise no dialogs, and leave the value readable as "Agua".

Right now, when the lookup filter parses as an Int64, the query is built as the key column, then " = ", then the raw value. If the value is not numeric, the comparison prefix is skipped and the raw filter text is appended by itself. That produces a malformed condition for a text key like "Agua", so a combo with ChaveTexto set cannot locate its row. I will always write the key column followed by " = ?" and pass the filter to DB.OpenSQL as a parameter. A numeric filter is converted to the parsed long first. Parameterizing avoids quoting the text by hand and handles numbers and text the same way. The part that appends the extra filter string probably still needs a look to check it joins correctly after the placeholder.

For the test, in the existing combo test I add a CboFK on Fluido whose key is Descricao, with ChaveTexto on. Setting Vlr to "Agua" should show no dialogs, and Vlr should read back "Agua". The numeric path is already checked by the earlier assertion that fk is 3.